The Tangram tile class no longer builds. The shared animation library now calls the Z member of `RotateAnimation3D.Axis` `Z` instead of `Z_AXIS`, and the tile still uses the old name everywhere it sets a rotation. Callers must use that enum member by name. I want the project to compile again, with tiles turning about the Z axis exactly as before. That includes the selected overlay and the no-drop overlay, which must stay lined up with the piece.

The tile passes `RotateAnimation3D.Axis.Z_AXIS` to `setRotation` in several places. The constructor uses it for the initial rotation. The snapping update uses it for `base.setRotation`, `mSelectedImage` and `mNoDropImage`, where the value is rounded to `ROTATION_RASTER` so it matches what the collision shape tests. The method that sets `mRealRotation` and `mShape.Rotation` directly also uses it for both overlays. The library enum is now `{ X_AXIS, Z }`, so every one of these references fails to resolve. The fix is to use `Axis.Z` at each call site. The rotation values stay the same: `rotation` in the constructor and the direct setter, `rasterRoatation` in the snapping update. `TexturedQuad.setRotation` treats anything other than `X_AXIS` as a Z rotation, so the overlays behave as before. The model probably does too, via `Model3D`'s virtual `setRotation`, but that is worth checking.

I could add a `Z_AXIS` alias to the enum to avoid touching callers. I won't, because it would leave two names for one axis and keep the old spelling alive. Other Tangram files probably also use `Z_AXIS`, so I still need to search the project for it. A test should confirm that the project builds. It should also check that after a rotation snaps, the model, both overlays and the shape all report the same rastered angle.